Two problems show up on tablets and in settings. First, after a token view has been laid out wide, as in landscape, and is then turned back to portrait, the progress bar keeps the wide side margins and does not go back to its normal margin. Second, if a transaction has been signed and Transaction Verification is then turned off in Settings, the signed values stay on screen and nothing can clear them. Both should return to the plain state, with the tests covering each case.

In both PinGridView and PinPassView, OnSizeAllocated widens the progress bar's side margins whenever the width exceeds the max width. The margin is never set back when the width falls below it again, and the grid view's comment even says so. So after a turn from landscape to portrait the bar stays squeezed. My fix is to remember the XAML margin the first time a wide layout replaces it, in a nullable field. When the view is narrow again and that field has a value, I put the margin back. The alternative is hardcoding the portrait margin in code. That would duplicate the XAML, and the two views use different top margins, 10 for the grid and 20 for the pin pass, so remembering the original value is safer. Using ??= also keeps a second wide layout from storing an already widened margin.

For settings, the view model's reload recomputes TransactionEnabled, but a signed state with signing now disabled has no path left to clear it. I'll call ClearTransaction when SigningActive is true and TransactionEnabled is false. I put it before the existing TransactionActive check so the tokens go back to plain values. Separately, ActionBarView adds a ButtonChanged handler on every binding context change to an ActionBarViewModel. I'll unsubscribe before subscribing so the same context set twice doesn't double-fire.

Tests should lay each view out at 1000 wide, then 360, and check the margin equals the XAML value: 20,10,20,0 for the grid and 20,20,20,0 for the pin pass. Another test should sign, return to copy mode, and switch verification off. It then checks that SigningActive is false, the grid and code match the plain values, and ShowTransaction is false.